The equipment screen's strengthen and upgrade-star tabs should light their red dots when the player actually has the materials. Right now the equipment test never checks those dots, so a module's red-dot key could drift away from the key the UI binds to without anyone noticing. Extend the equipment test so a player who has enough stones, gold and a matching sword sees both tabs lit.

Today the equipment test sets the hero up with package size 40 and 1000 gold. It pushes a bag holding five strengthen stones (item 10003), wears sword 20001, opens the equip view and checks that the list shows one item at "+0". After that it goes straight on to the strengthen request. The "strength" and "upgrade" entries under "tabList" never have their "redPoint" checked. That is the gap the new RedDotTests file targets in other screens: the key a module registers has to match the RedPointType key the interface binds.

To make the upgrade dot legitimately lit, the bag needs an upgrade-star material. Per EquipAscendingStarDB 101 that is one more item of the same sword plus 100 gold. So I add a second 20001 under a different object ID, 902, next to the stones. The hero already has 1000 gold, so this single extra item covers the star-up cost without a new setup path. Then I assert both tab red points are visible right after the list check and before the strengthen request. Asserting first matters, because strengthening spends stones and gold and could clear the strength dot. I still need to check that the extra sword doesn't change the list count of 1. That count probably comes from worn gear only, but it needs a look.